When My Channel or the remote's channel keys are changed on the settings sheet and saved, Home and the programme guide keep showing their old channels until something else makes them reload. Saving these settings should make Home and the guide read their channels again straight away, just as saved popular-programme and My Search settings already make Home refresh.

Right now the settings plugin turns only some saved values into an event for Home. The popular-programme sort and PopEPGExcept values map to EVENTID_typechanged, and the My Search conditions map to EVENTID_seachconditionchanged. The channel-related values, ChannelDisplay, AppMyChannelValueChanged and RemoteControlChannelyValueChanged, fall to the default branch, which returns without sending anything. So nothing tells Home or the guide that their channel list is out of date. Home already reads its channels again on EVENTID_epgModeChanged, so I map those three values to that event rather than inventing a new one. The guide does not listen for that event. For it I ask the plugin manager to refresh SCH_CH_AUTO_UPDATE, which probably reaches the guide through UP_GBLOCKING. That call casts _uiPluginMgr to PluginManager, so I still need to check what the test fixture passes in.

In the sheet test, the values cover both My Channel and the remote keys. Each change sends its own event, so the sorted list of received IDs should now start with two EVENTID_epgModeChanged entries. After those come the My Search event and the two typechanged events. The test should pin that exact sequence, and its summary should mention that Home is told to read its channels again.